The CUser class is inconsistent with the naming convention used everywhere else in it. Every other private field carries the m_ prefix plus a type hint, but the user ID field is just n32Id. One constructor parameter is named eSexual even though it is a bool, and the JSON builder compares that bool to true. Clean these up so the class reads consistently and is easier to maintain. Behaviour must not change.

In CUser every private field follows the m_ prefix convention: m_psUserAccount, m_psUserPassword, m_bSex, m_n32Birthday and so on. The user ID field is the exception, declared as n32Id. It is assigned in all three constructors and read and written through the ID property's getter and setter. Because the field is private, renaming it to m_n32Id only touches this class. The property stays as it is, so callers are unaffected. I will still search the file for any remaining bare n32Id uses so nothing is left behind.

The full-profile constructor takes a bool parameter called eSexual. The e prefix reads like an enum, which is misleading next to the b-prefixed field it feeds, so I'm renaming it to bSex. Positional callers don't care about the name, but any call that passes the argument by name as eSexual: would break, so I'll check for that. While I'm in the class, the JSON serialisation tests m_bSex == true. I'll simplify that to a plain boolean test, which gives the same result for a bool. None of these edits should alter output. A test should pin down that the ID set through each constructor or the property comes back unchanged, and that the serialised "sex" value is still written as 1 when m_bSex is true and takes the else branch's value otherwise, so behaviour is locked in against the rename.